The owner-drawn combo box is wired to a handler called cbxDesign_DrawItem. That name matches no control in this form and sits oddly next to the other handlers. Readers end up looking for a "cbxDesign" control that isn't there. The handler should be named after the control it serves, and the drawing should not change.

The auxilliaryControl combo box hooks its DrawItem event to cbxDesign_DrawItem. That method draws the background every time and places each item at the bottom-right of its bounds. An index of -1 gets only the background. The name probably comes from an earlier control called cbxDesign. Anyone reading the subscription in the setup code expects a control by that name, and nothing here has it. The fix is to rename the method to auxilliaryControl_DrawItem, which matches the control-plus-event convention, and to update the single subscription in the same file.

I am keeping the misspelling "auxilliary" so the name matches the existing field. Correcting it would mean renaming the field everywhere. The method is private, but I still need to search the project for other references, such as designer files or reflection by name. This is a pure rename with no behavioural change, and it goes alongside similar local-name cleanups elsewhere. A test only needs to confirm that the combo box still paints its items the same way.